The natural-order comparer breaks on names with long digit runs, such as IDs or timestamps. Any digit run beyond int.MaxValue throws an overflow error instead of sorting. Sorting should still order such names by numeric value, so "id9" comes before "id3000000000".

In AlphanumComparatorFast, when both chunks start with a digit, the code parses str1 and str2 with int.Parse and compares the results. The existing comment already admits that int.Parse throws OverflowException once a digit run exceeds int.MaxValue. So any name carrying a timestamp or a large ID makes the whole Array.Sort fail. Switching to long would only move the ceiling, because a long enough digit run still overflows. Comparing the strings by length and then character by character would avoid parsing, but leading zeros would need extra care. System.Numerics.BigInteger.Parse handles any length, and its CompareTo gives the same result as before for small values. That makes it the least surprising fix. I should check that the project already references System.Numerics.

A test should sort "id20240101123000", "id9" and "id3000000000" and expect them ordered by value: id9, id3000000000, id20240101123000. This covers both a run just past int range and a much longer one.